When the same sheet is submitted twice while the first submission is still pending, the first caller's output gets silently replaced and it never completes. Also, if the processing loop fails, pending callers wait forever. Both cases should fail promptly, so no caller hangs.

Right now the submit path assigns the sheet's completion source straight into outputTasks keyed by SheetId. A second submission for a sheet that is still pending overwrites the first entry. Nothing will ever complete the first caller's task, so it hangs. outputTasks is probably a concurrent dictionary, so TryAdd gives an atomic check-and-insert. I'd rather throw InvalidOperationException on a duplicate than merge or replace: replacing loses a waiter, and merging two inputs for one sheet has no clear meaning. The registration also has to stay before the input is marked ready, as the comment requires.

The continuation after the loop only cancels and clears the remaining outputs when cancellation is requested. If the loop task faults, every outstanding output is left unresolved. Adding t.IsFaulted to that condition reuses the same cleanup path. Tests should cover both cases. A second submit while the first is pending should throw, and the first task should still complete normally. A faulted loop should leave every pending output cancelled rather than hanging.